The kanban board ignores the filter the user last chose: when it opens, it loads rows for whatever radio state the designer set, not the saved choice. Also, the delete confirmation quotes the wrong column instead of the task's text. Both should show what the user expects.

In the constructor, RefreshFromDB(m_reqSelect) runs before the saved value from Persistant2.Get("kabanradio.txt") is applied to radioButtonActive or radioButtonArchives. The first load therefore uses the designer's radio state. The existing comment even describes this ordering. The fix is to move the refresh after the switch, so the grid loads with the restored radio button. I'd rather not force a second refresh, because the radios' CheckedChanged handlers probably trigger a reload already, and one explicit load after restoring is enough. I should still check what those handlers do while the form is being built. In buttonDelete_Click the task text is read from Cells[2], but the task text is in column 3, so the question names the wrong field.

Tests should pin down two things. Reopening the board after choosing "active" shows only the non-archived row, with its task in Cells[3]. The delete prompt reads "Voulez-vous supprimer la tâche ?" followed by the task text.